Several loops in this agenda control copy images from `_ImageList` into a list view's small image list, but their loop variable is named `typ` ("type"). That name hints at a type or category when each item is actually an image, which confuses anyone reading the image-copying code. The loop variables should carry a name that says they are images, with behaviour left exactly as it is.

Four foreach loops walk `_ImageList.Images`, cast each element to `Image`, and add it to a `SmallImageList`: twice on `vybranaZalozka`, once on the control's own `SmallImageList`, and once on `myListView`. Every one of them calls its iteration variable `typ`, which in Czech reads as "type". A reader meeting `(Image)typ` has to stop and check whether the loop is over types or images. That hurts most in the first loop, which assigns to an outer `_image` rather than declaring its own. I plan to rename the variable to `obrazek` ("image"). That fits the Czech naming used elsewhere, such as `vybranaZalozka`.

The rename is purely local. Each variable is scoped to its own loop body, so there is nothing outside those bodies to update. I need to confirm that `obrazek` does not collide with another local or field in the enclosing methods. The loops keep iterating as `object` with an explicit cast, and the first loop keeps its assignment to the outer `_image`, so behaviour stays the same. Changing the loops to typed iteration would be a separate decision, and I'm keeping this a naming change only. No new test is needed. A successful build and the existing icon-loading behaviour are enough to confirm that nothing changed.